The club info update test keeps the re-fetched club in a variable called `info2`. That reads like a numbered copy, and it sits right next to the `info` lambda parameter in the update callback. The variable should get a name that says it holds the stored club after the update, so the test is easier to follow.

In the test, the club is updated through `clubs.UpdateClubInfo` with an empty `ClubDisplayName` and a new description. The club is then fetched back with `GetClubById`, and the single result goes into `info2`. The assertions expect the display name to still be "Tea Room", the description to be "Green & black", and `ClubMember` to be "2". The `2` suffix carries no meaning, and `info` is already the name of the update callback's parameter. A reader could wrongly take `info2` for a second copy of that callback value rather than what the store holds.

I'll rename it to `stored`, because the assertions check what persisted after the update. Behaviour stays exactly the same: the same calls, the same expected values, and the member check that follows is untouched. The matching cleanup renames `c2` to `connection` in the database upgrade test. No new test is needed, since this only improves readability.